The template settings on the main form should be testable: a test should start the form, read and set the player, size and font fields by their control names, and check that the last-chosen template is shown again after a restart. Today the form's code reaches those controls only indirectly, which makes this awkward.

In this part of frmMain, OnPanelVisibleChanged checks visibility through GetImagePanel(). OnNumericFieldsLeave reads and writes the four numeric boxes through GetTextBox2(), GetTextBox5(), GetTextBox3() and GetTextBox4(). These accessors probably return the same designer controls, Panel1 and TextBox2 through TextBox5. The new template code and tests use ComboBox6, TextBox2 and others directly, so I am switching these handlers to the plain control names as well. That gives one way to reach each control, not two.

The behaviour has to stay exactly the same. Val still cleans each box, and GenerateEbook(True) still runs only when _autoRegenerate is set. The early return still happens when the panel is hidden. Once nothing calls the Get* accessors, they can probably go, but that still needs a look across the project. The tests should check two things: that the form starts with "Generic" and "Midi 176x220" and TextBox2 set to "176", and that a changed maker, model and font size are still there after the form is closed and started again.